When text is selected in the HL7 message editor, the right-click actions menu is built by a hand-written loop. That loop only makes flat, clickable items. It does not group the actions the way other menus in the application do, and it does not use the shared click handling. The menu should look and behave like the other action menus, so that actions such as adding a data filter on the selected value work the same way everywhere.

Today, after the Actions_Needed event fills the TextSelectionActionsNeededEventArgs, the code clears _ctxMenuActions. It then walks the actions ordered by GroupID and creates a ToolStripMenuItem for each one. Each item copies DisplayName, Enabled and ShortcutKeys and wires Click to PerformAction through a captured local. Because it orders by GroupID without ever using it, groups are never split apart. Any other item feature the shared menu code handles is lost too. I would rather not grow this loop. The shared UI utilities already offer an AddToolStripItemsToCollection extension that takes a list of actions and a click handler, MenuUtil.ItemClickEventHandler, so I'll use that and pull in Almevan.Shared.UI.Util.

The ordering by GroupID stays before the list is passed in. I'm guessing the boolean argument turns on separators between groups; I still need to confirm that. The existing check that shows the menu only when Items.Count is above zero still covers the case of no actions. A test should check that a selection producing actions shows them enabled as reported, and that clicking one runs its action. The filter tests for "Add Data Filter To Selection" can then be exercised through the menu.